The headless harness can build and play only the Game scene. It cannot build the main menu, the country picker or the results screen, so a console player never sees a menu, cannot choose a country, and cannot get back from a finished round. Today any other scene name makes the root be destroyed. The Menu, Countries and GameResults scenes need to be buildable with working buttons and back navigation. That lets the whole loop run, menu to round to results to menu, and lets tests drive each screen.

Right now the scene builder has a switch on the level name. It handles "Game" and, in the default branch, destroys the root and returns false. When Menu, Countries or GameResults loads, nothing is created, so their components never exist and the console program can only run frames until a level is asked for. The scene builder already has Make, Add and Call helpers for the hierarchy. I'll use them rather than load any scene file.

The menu needs a Menu component whose confirmationWindow and shopwindow start inactive. It needs a "Yes" button that calls Quit. A TurnButton toggles the shop. Two GameModeButtons set Randomized→Game and Country→Countries. A scene button goes to Album with showAdd set. Countries gets one CountryModeButton per value of the Country enum, named by its code so the program can click "BR" and the rest. It also gets a BackInput that returns to Menu. GameResults gets inactive Victory and Defeat objects plus a back button to Menu. SceneButton setup shows up twice, so a small Back helper that sets sceneName and clears audioName is worth having. audioName is emptied everywhere except on the BackInput, so no clip lookup is needed; this probably needs a check.

Other work outside this file: the program's loop needs handlers for the three levels, a text menu (random, country CODE, quit), and a results prompt. Tests should cover these. Random sets GameMode.Randomized and loads Game. Countries loads Countries, and clicking BR sets chosenCountry. Album sets showAdd. Escape toggles the quit confirmation or closes the shop, and Yes sets quitAsked.